The model node casts bare integers to STATISTICA enum types in four places: its node type, its placement, the analysis it launches, and the Basic Statistics option it picks. A reader cannot tell what values like 7, 2, 1301 or 16 mean without digging through the interop library, and a typo would compile silently. These settings should be written as the named enum members they stand for, with no change in behaviour.

Right now the `NodeType` getter returns `(DMNodeType)7` and `Placement` returns `(DMNodePlacement)2`. Inside `ExecuteModelBase`, the node calls `Application.Analysis` with `(AnalysisIdentifier)1301` and sets the Basic Statistics startup dialog's `Statistics` to `(BasicStatisticsConstants)16`. Each of these is a magic number. They work, but they hide intent. The enums come from the STATISTICA interop assemblies, so each value already has a named member, and I want the code to use those names. The mapping I'm relying on is 7 to `scDMAnalysisNode2`, 2 to `scDMPlacementAnalysis`, 1301 to `scBasicStatistics`, and 16 to `scBasUniqueCombinationBreakdown`.

The one real risk is picking a member whose underlying value isn't the number being replaced. That would quietly change which analysis runs or how DataMiner classifies the node. So before swapping each one, I'll check its numeric value in the referenced interop metadata. A small test or assertion comparing each named member's integer value to the old literal would lock this down. Adding my own constants would also remove the magic numbers, but they would duplicate what the library already defines and could drift from it. Using the library's members is the cleaner choice. `GetMaxNumberOfInputs`, the input-descriptor selection, and `analysis.Run()` stay as they are. The rest of the file may have similar casts, and those probably need the same look.